If the skin shop is opened before a starter skin has been picked, the shop includes empty pages with no skin on them. Paging through the shop past those pages throws errors, the selected skin can come out wrong, and every lookup miss leaves a stray scene object named "null" behind. Paging across the empty pages should work cleanly: no errors, the skin on the current page ends up selected, and no leftover "null" objects remain in the scene.

The shop's Skins array can hold pages that have no Player in them. Several places assume every page has one. The Slime God Crown loop reads skin.GetComponentInChildren<Player>().ItemID with no null check, so it throws on an empty page. The particle and SkinBlink handling dereferences skinBefore even when the previous page had no skin. The loop that maps pages to positions skips Player-less pages with a bare continue before incrementing index, so every later index is off by one per empty page. That would explain why selecting a page past the empty ones picks the wrong skin.

I'll guard each of these spots rather than filter empty pages out of Skins. Filtering would shift page numbers away from what the scroll snap reports. In the index loop, an empty page still counts toward index, so positions stay aligned with the array. The lookup that returns new GameObject("null") on a miss is trickier, because callers probably rely on getting a non-null object back. I'll keep returning it but call Destroy on it first, so nothing lingers. Unity destroys it at the end of the frame, so the object is still usable within the caller's frame. I still need to check that no caller keeps the reference past that.

A test should open the shop straight after sign-in with the starter skipped. It should confirm that the first page holds no Player and tap through the following pages. Then it should assert the expected skin is selected, no object named "null" exists, and no errors were logged.